When a tank has reached the highest cup level, the wild battle result screen can hit a null reference while computing trophy progress, because there is no next cup level to measure against. At the top level the progress bar should simply show as full.

In both places where the wild battle result computes mCapPropress, the code first clamps to 0 when iCapNum plus the battle's iCupCount falls below curCupLevelItem.mCupNum. Otherwise it falls into a branch that uses nextCupLevelItem without checking it. The existing comment already says the top cup level needs a following entry, so at the top level nextCupLevelItem is probably null and that branch throws. I'll add a middle case: when nextCupLevelItem is null, set mCapPropress to 1f, and rewrite the comment to say the bar is full at the top level.

I keep the below-threshold check first, so a player at the top level who loses trophies and drops under the current threshold still gets 0. I'm not adding a dummy next entry or clamping the division result, because full is the intended display and a guard is the smallest change. The same logic appears twice in the file, so both copies need the guard. A test should check three cases: top level above threshold gives 1, top level below threshold gives 0, and a normal level still gives the existing fraction, for example 0.25.